On the booking search page, the Search command can run before any service is chosen. Tapping Search with no service picked should do nothing, and the page should stay where it is. A test should pin down that behaviour so it does not come back.

The view model's SelectedService setter already sets EnableSearch to value != null and raises a property change for it, and the constructor comment says EnableSearch gates the buttons. But SearchButtonCommand is a plain Command with no can-execute predicate. Anything that invokes the command directly, such as a UI test tap or a binding that ignores IsEnabled, still runs Search() with no service. The likely fix is to give the command a predicate of () => EnableSearch, so the command carries the rule itself instead of leaning on the button's enabled state. Because a bound button only re-queries the predicate when CanExecuteChanged is raised, the SelectedService setter also has to call SearchButtonCommand.ChangeCanExecute() after it updates EnableSearch. Otherwise the button stays disabled after a service is picked.

In the booking flow test, right after BookingSearchPage appears, I'll assert that CanExecute(null) is false. I'll then tap SEARCH and assert the page is still BookingSearchPage. The rest of the test goes on to pick a subscription and service, which exercises the re-enabling path.